In the settings dialog, the "follow the system" entry of the language dropdown is marked by a bare empty string. That empty string is repeated in the option list, in the handler that turns a choice into a culture, and in the value handed to the dropdown. The meaning of these three copies is not obvious, and if they ever differ, picking "system" breaks quietly. The sentinel should have one named home while the dialog keeps working exactly as it does now.

Today `Languages` builds the system option with `Value = ""`. `ChooseLanguage` maps `string.Empty` back to a null `Culture`. The render code passes `_chosen.Culture ?? ""` as the dropdown's `Value`. All three must agree. A null culture has to show the system entry as selected, and choosing that entry has to store null again. Nothing ties the three literals together except that they happen to match, and a reader has to work out what the empty string stands for. I want one private constant, `TheSystem`, used in all three places, so they cannot drift and the code reads as what it means. This fits the tidy-up going on elsewhere, where `x`/`y` parameters get real names and throwaway locals are inlined.

I keep the null-means-system model in `_chosen.Culture` rather than storing the sentinel itself. Storage and the rest of the app probably expect null for "follow the OS". The constant's value must never collide with a real culture name such as "en-US" or "pt-BR". It is probably still the empty string, and I should check whether `Dropdown` treats an empty value specially. A test should pin down the round trip: choosing the system option yields a null `Culture`, a null `Culture` renders the system option as selected, and choosing "pt-BR" stores "pt-BR" unchanged.